When a level spawns its player avatars a little after the level loads, the walkie-talkie mod never sets itself up for that level. No energy-style charge HUD appears and other players get no props. Setup should still happen once the avatars show up.

Right now the bootstrap path marks itself as done before it has the local PlayerAvatar. If the avatar is not there yet, it logs "[DalroVo] No local PlayerAvatar yet." and returns, but `_bootstrapped` stays set. Nothing tries again, so a level whose avatars appear late ends up with no HUD and no props. The simplest fix is to clear `_bootstrapped` on that early return so a later tick retries. I prefer that to adding a separate wait-for-avatar step, because the existing retry loop already handles this case if the flag is honest. I should check that retrying every frame doesn't spam the warning or rebuild anything half-made on a second pass.

The test for this extends the HUD test. After the host spends charge, it returns to the lobby and loads a level that spawns avatars after 0.5 seconds. After that, the HUD should read full again ("40<b>/</b>40") and the guest should see a prop for the host. The test needs the guest from the session for that check, and it needs a test-harness helper that loads a level with delayed spawning.